In this dialog, and in several sibling forms, the cleanup routine, the owner add-reference call and the Dispose parameter have short names that say nothing, such as ais, soy and e. Readers cannot tell what they do without digging. The names should state their purpose so the release and dispose path is clear and matches the other forms.

Today the dialog's constructor stores pLSOwner and, when it is not null, passes it to Module1.soy before LSInitDialog fills the product, user, config and skin pointers. Dispose takes a bool named e. When e is true it calls the private method ais inside a try, with base.Dispose(true) in the finally. ais frees each native pointer with LSFree and then nulls it, so a second call frees nothing twice. None of this is wrong. The names are the problem: ais, soy and e hide that they mean "release resources", "add a reference to the owner" and "disposing".

I give ais the same name, ReleaseResources, that the error dialog and the other forms use. soy becomes LSOwnerAddRef, and the parameter becomes disposing, which matches the usual Dispose pattern. Module1's declarations and every other caller of soy and the old names need the same rename, or the build breaks. Behavior does not change, so the main check is that everything compiles. A test could confirm that a second Dispose is still harmless and that base.Dispose still runs if the release throws.